The SSH onboarding draft no longer builds its own-server request. It passes named arguments that do not match the parameter names the request constructor now declares, so the project fails to compile. The draft must go back to producing the same request so that SSH onboarding works again.

Today the draft's request-building method calls the OwnServerRequest constructor with PascalCase named arguments: Host, Port, User, Auth, Company, HttpsMode, Domain, LeEmail. The constructor's parameters now appear to be camelCase, and some names differ: username in place of User, https in place of HttpsMode. Named arguments bind by exact name, so the call no longer resolves. I keep every value expression as it is: trimmed host and username, the "Мой сервер" fallback for an empty company, a domain only in Domain mode, and a null email when it is blank. Only the argument labels change.

I could switch to positional arguments, but with several strings in a row that would make a silent reordering easy to miss. Named arguments catch that at compile time, so I keep them. Other callers of OwnServerRequest probably need the same renaming, and I still need to check them. A test should confirm that the draft maps each field, especially Domain becoming null outside Domain mode and the default company.